Under Mono, zooming a K-line chart can hang the program. The zoom work sets the chart's horizontal scroll bar position from a thread other than the UI thread. The scroll bar should be moved safely so zooming works on Mono. Separately, the zip library entry should name DotNetZip.dll instead of Ionic.Zip.dll.

Today, after deciding whether to scroll to the maximum, doZoomChart writes tWS straight into kc.hScroll.Value and then calls kc.modifyhScrollValue(). doZoomChart runs on its own thread. On Mono, moving a scroll bar from that thread hangs. I can marshal the assignment with Invoke on the scroll bar, passing a MethodInvoker. That runs the assignment on the UI thread and waits for it to finish. modifyhScrollValue reads and adjusts hScroll.Value as well, so it needs the same treatment. I'll give it an InvokeRequired check that re-invokes itself and exits. Invoke rather than BeginInvoke keeps the order: the value is set before the KGap snapping runs.

I also change LU15Name to DotNetZip.dll. Whatever loads or checks these names probably needs a look to confirm it still matches. A test should drive the chart zoom on a laid-out main form under Mono and check that it returns with the scroll value set.